In the tutorial's guided dance, when the killer trick lesson pauses on the center dancer's highlighted icon, tapping the icon does not let the dance continue, so the tutorial cannot go on. The tap should resume the dance and lead through the partner pick and the ending, which saves progress 9, to the gacha. Until then, players stall in the tutorial and never reach the gacha.

Today the killer trick watcher reads battle.ElapsedTimeRP through ContinueWith. While the tutorial holds the dance paused, elapsed time does not change, so that reactive property probably emits nothing new. The TakeWhile and Subscribe chain that handles the tap then never sees a value, and the tap is lost. I will switch it to sample battle.ElapsedTime on every frame through UpdateAsObservable, which needs the UniRx.Triggers import. The same ktLimitTime and disableKillerTrick cutoff still applies. I prefer this to adding a special case in the pause code, since the watcher becomes independent of whether time moves. Nothing resumes the held dance yet, so where the killer trick fires I will call ResumeDance(false) on the TutorialManager, but only when the tutorial is not finished and IsPauseDance is set. Normal battles stay as they are.

The existing test stops once the CenterIcon button shows up. I will extend it to click the icon and then tap through the partner pick, the lines at 70 s, the ending and its reward dialog, with a bounded loop so it cannot hang. It should check that tutorial_progress is 9 and that the Gacha scene is loaded.